Error handlers across the forms, dialogs, chart code and controls pass the log file location to CommonUtility.WriteLog through the cryptic call hy.axr().cbc. Nobody reading a catch block can tell where stack traces end up. The log path should come from a clearly named, discoverable source, so that maintainers can follow and trust where errors are written.

In this form, three catch blocks log ex.StackTrace through CommonUtility.WriteLog, using hy.axr().cbc as the target file. The same call is repeated in many other files. The meaning of hy, axr and cbc is unclear, so the log destination is opaque. I want every call site to ask ThemeStore.GetInstance().LogFilePath instead. It is a named singleton property that says what it returns. I could cache the path in a field on each form, but that adds state per form. Resolving it through the singleton at the point of failure keeps each handler a one-line swap and reads the current value. The rest of each handler stays as it is: ProcessWhenInvalidateCaseOrServerError, the error-code messages, and the early return.

Every remaining hy.axr().cbc reference has to switch together, including the fully qualified Penguin.AppCode form in one file. I still need to check that LogFilePath gives the same path cbc did and that GetInstance is ready before any of these handlers can run. A test should force an exception in one handler and assert that the stack trace lands in the file ThemeStore reports.